The main window is being reworked, and the Kinect configuration window has fallen behind it. It still refreshes the main window through the old redraw routine that takes the bot pose as an argument, while other callers are moving to a parameterless GUI refresh. The window should also be recognised in code as the scanner rather than a Kinect setup dialog. Its status-label routine has a vague numbered name. The goal is for the scanner to refresh the main display the same way everything else does, under clearer names, with no change in behaviour.

Today this class refreshes frmTorreRioTop through subRedraw(tbpBotPose) in four places. Two are in the continuous-scan loop: once per pass, after subGetRangerReadings and a wait of at most 1000 ms on evntVectorsAreFresh, and once more after the loop ends. The third is in the cancel path, after the saved pose and landmarks are restored and strStatusDriving is cleared. The fourth is in the accept path, before the beam angles and coefficients are recalculated. Other modules such as modSpeechResponse, frmDebug and modIF_BotTop are switching to the main window's parameterless subGuiUpdate(), so I switch all four calls here as well. That keeps one refresh path instead of leaving this class as the last caller of the old signature.

Dropping the pose argument looks harmless, because every call here passed the global tbpBotPose anyway. Order still matters in the cancel path: the refresh has to come after tbpBotPose = tbpSavedPose. It already does, so the map should show the restored pose, assuming subGuiUpdate reads the global. I should confirm that assumption.

I rename the class to classScanner and subUpdateStatusLabel1 to subUpdateScannerStatusLabel. Inside that routine, the InvokeRequired path builds a DelegateUpdateLabel with AddressOf pointing back at the routine itself. That reference has to follow the rename, or the code will not compile. The InvokeRequired check and the boolShutDown guard stay as they are. The Load handler can keep its frmKinectConfigure_Load name, because it is bound through Handles MyBase.Load. Any designer partial class and every outside reference to frmKinectConfigure or subUpdateStatusLabel1 probably still needs updating and is worth a search. A test should cover three things. Cancel must restore the pose on the map. The continuous loop must keep redrawing until it is unchecked or the window is hidden. A status-label update from a worker thread must still marshal through Invoke.